In the quest board HUD menu, two names mislead readers. The field that holds the position of the quest the player chose to discard is named as if it held a quest object, not an index into the quest list. The local flag in the update loop that holds back the list refresh is named as if it tracked freshly fetched data. It actually means a card is still sliding off the board. I want both names to say what they really hold, so that the discard flow and the refresh deferral can be understood and maintained without tracing the code. Behaviour must not change.

In the update loop, each entry in m_Quests is checked. When an entry has m_ToBeRemoved set, a flag is raised and the entry's m_RemovalRatio moves toward 1 at the leave-screen speed. Later, RefreshQuests runs only if m_ListRefreshRequired is set and that flag is not raised. The nearby comment says why: rebuilding during a removal would disturb indices that are still animating. So the flag means "some card is being removed this frame", yet it is called bGrabbedFreshData. That name suggests a data fetch, and it makes the refresh condition look inverted. I'll rename it bCardBeingRemoved so the condition reads the way the comment describes.

The second name is m_DiscardQuest. It is an int. It is set from m_ScrollPanel.GetVirtualIndex(pos) when the discard popup opens, and DiscardSelectedQuest uses it to index m_Quests, mark the entry for removal and call Cancel on its quest data. The name sounds like a quest reference, and it sits close to the local QuestType quest in DiscardSelectedQuest, which adds to the confusion. Calling it m_DiscardQuestIndex makes clear it is a slot in m_Quests, and a reader can then spot that it could go stale if the list changes while the popup is open. I'm not changing that here. This is a rename only, and any stale-index handling would be a separate behaviour change.

I considered going further, for example storing the QuestType itself instead of an index. That would change how the callback finds its entry and isn't what's wanted. Renaming keeps the logic identical. Both identifiers are private: one is a field, one is a local. So the only uses to update are the declaration, the assignment when the popup opens, and the two reads in DiscardSelectedQuest for the field, plus the declaration, the set inside the removal branch, and the refresh condition for the local. I should still search the project for any reflection or serialized reference to m_DiscardQuest. That is unlikely for a private int, but it's worth a quick check.

Since behaviour is unchanged, the checks that matter still apply. Discarding a quest must mark the correct entry and cancel its quest. A pending list refresh must wait until every removal animation has finished and then run. A quick manual discard on the board with a refresh pending covers both.